Gem dragging and recounting misbehave in several ways. Dropping a gem on one of a different grade or type does not merge, yet the dragged gem still takes the other gem's mods, shots and sell value before going home. A gem dropped on an Exploser still snaps back to its slot while exploding, so the tower stays marked occupied. Poison grows with every recount. A black gem merged into a colour stays dark. Inverted crit chargers alternate sign between targets, and target search can return a stale enemy. Non-owners also send recount and dark-flag updates. All of these should behave correctly.

In the drop-on-gem branch, the dragged gem adds tr.GradEmod, tr.GradETotalShots and tr.GSell plus HGemC to its own values before it checks that GradE and gemType match. When they differ, nothing merges, but the gem goes home with inflated stats and an inflated sell value. I want those three sums moved inside the grade-and-type check, so a failed merge leaves the gem exactly as it was. The Exploser branch has a related problem. After the Explode RPC, SelecT is still true, so the later ReturnGem puts the gem back in its home slot and marks that tower occupied again just before Explode destroys the gem. Clearing SelecT right after sending Explode stops that.

RecounT resets GradE_spla, GradE_freeze, GradE_armdecr and the other accumulators, but it never resets GradE_poiso. Poison therefore probably keeps adding up across recounts, for example after a merge. It needs to be reset with the others. The crit charger loop multiplies GradE_ocrit by -1 in place whenever GInv is true. With several matching gems in range, the sign flips back and forth, and the gem's own field ends up changed. Sending the negated value to SetCrit, without changing the field, keeps every target consistent. FindDest2 never resets closest, so when no enemy is in range it returns whatever the previous call found. Setting closest to null at the start, and updating the summary to say null is returned, fixes that. Callers probably need a look to confirm they already handle null.

The dark flag is the hardest part. RecounT sends GemPropDark false for any non-black colour, and the RECOUNT RPC handler re-sends GemPropDark true whenever gemPropDark is currently true. Those two messages can race. When a black gem is merged into a red one, the handler can probably run while the flag is still true and switch dark back on. I only want the re-send when the colour that just arrived (X11) is black, so the check should use that argument and not the possibly stale field. Both messages are AllBuffered. Every peer that runs RecounT or RECOUNT currently sends them, which multiplies buffered RPCs and lets non-owners override state. So I am gating the GemPropDark sends and the RECOUNT send on networkView.isMine. Because RPCMode.AllBuffered includes the sender, the owner still applies its own values, and I am updating the comment to say that.

The SlowUpdate coroutine for dark gems needs the same care. When a drag starts, the coroutine stops for any dark gem, even one the local player does not own or one that has hasGemo set. On mouse up, it restarts on every peer. I am limiting the stop to own gems without hasGemo and the restart to the server. The firing loop probably only has effect on the server anyway, so it should not be running on other peers. I chose these checks over a larger ownership redesign because they fit the isMine and Network.isServer checks the file already uses.

I do not expect other code to need changes, but whatever reads GSell or the result of FindDest2 still needs a quick look.

The tests should pin the visible outcomes. A successful merge should give grade 2, the combined colour, the new HGemC and zero poison. After an Exploser drop, the gem should be gone and its former tower no longer occupied. A gem dropped on one of a different grade should keep its GSell, and the target's grade should stay the same. Two white gems should merge into a dark black gem, and merging that black gem into an upgraded red one should give colour (1,0,0) with gemPropDark false.